Civilians sent to a shop sometimes never start their conversation. When the agent actually arrives, its remaining distance is tiny, and that case is mistaken for a path that is still loading, so the civilian stalls. Separately, a civilian that dies does not mark itself as dead, so other logic may still treat it as alive.

In the shop-bound branch, the code sets the destination every frame. It then returns early whenever agent.remainingDistance is at most 0.01, on the idea that such a small value means the path is not computed yet. That test mixes up two states. A NavMeshAgent that has arrived also reports a remaining distance near zero, so a civilian standing at the shop keeps returning and never reaches the conversation start. The agent already exposes whether a path is still being computed, and agent.pathPending asks exactly that question. Tuning the threshold instead would only move the ambiguity, so I'll switch the guard to pathPending.

In Die, the method stops coroutines, disables the agent and triggers the death animation, but it never sets isDied. I'll set the flag first so later updates see it. I should check that the rest of the file honours isDied. A test should confirm that an arrived civilian starts talking and that a dead one is flagged.